The method that collects pet templates which are unlocked but not yet owned parses each template key to an integer twice in one long condition. It also has a multi-line if under a brace-less foreach. I want it easier to read without changing which pets it returns.

The method walks every entry of sdConfDataMgr's pet template table. For each entry it calls int.Parse(e.Key.ToString()) once for the unlocked.Contains check and, when that check passes, again for IsGetPetByTemplateID. When both pass, it stores the Hashtable value under the key string. The doubled parse is wasted work and makes the condition hard to scan. The loop body also hangs off the foreach with no braces.

I'll give the foreach a braced body, parse the key into a local id once, and use id in both checks. The dictionary still takes e.Key.ToString() as its key, so the stored keys stay exactly as they are. Only the parse count and the layout change. The short-circuit order stays the same, and so does the exception a non-numeric key would throw, only now it happens on the local assignment. A test should check that the returned keys and values match the current output for a table holding a mix of locked, unlocked, owned and unowned pets.